In the Transaq connector, robot trades currently only follow their plain open and close orders. When a robot uses stop-orders, the stop-order's own status is never refreshed. The exchange order that a triggered stop-order places is never linked back to the trade either, and its deals and status are ignored. As a result, trades that opened or closed through a stop show stale status, balance and number, and miss their deals. The connector should reflect stop-order state and treat the order produced by a triggered stop as the trade's order.

Right now SetDealTradeList calls SetDeals only for the orders found from OpenTradeModel and CloseTradeModel. GetStatusAndBalanceOrder looks up the same two orders with GetOrder and copies Status and Balance into both the trade-level fields and the per-model fields. It also copies the order's Number into OpenNubmer/CloseNubmer. The trade has OpenStopOrderTradeModel, CloseStopOrderTradeModel and the matching OpenOrderFromStopOrderTradeModel/CloseOrderFromStopOrderTradeModel, but nothing here ever touches them. So a stop-order's status never leaves the stops table. The exchange order it spawns is never recognized as belonging to the robot, so its fills are lost.

The link between a stop and its resulting order lives in DataProvider.StopsList. A stop row carries NumberOrder, which matches an order's Id in OrdersList. I plan a small helper that finds the stop by the stop model's Number and copies its Status. If the referenced order exists, it writes that order's Number into both the stop model's NumberLinkedOrder and the "order from stop" model's Number. That last assignment matters: once the derived model has a Number, the existing GetOrder can resolve it like any other order. SetDeals and the status logic then work on it unchanged, and I need no separate code path for stop-spawned orders. I also want a second helper that takes any order model, looks it up, and writes Status and Balance back onto the model itself, returning the order.

The trade-level fields need care because a trade may now have two candidate orders on each side, the direct one and the one from the stop. I take both, drop nulls, and prefer one whose status equals ConfigTermins.Performed. If neither is performed, the first candidate wins, which is the direct order when it exists, since OrderBy is stable. That gives StatusOpen/OpenBalance/OpenNubmer, and the same for close. I considered just chaining "direct ?? fromStop", but that would hide a filled stop order behind an unfilled or cancelled direct limit order. The per-model Status/Balance assignments move into the helper so each model keeps its own state rather than the winner's.

Ordering matters in GetStatusAndBalanceOrder. The stop helpers must run before the order lookups, so the derived models already have their Number set in the same pass. In SetDealTradeList, deals for the stop-spawned orders only appear once that number has been assigned by a previous status pass. That is probably fine, given these methods are called periodically, but it is worth checking the call order.

Edge cases: a null stop model or a null stop Number must exit quietly. A stop that hasn't triggered has no matching order, so only its status updates. GetOrder has to tolerate a model with a null Number, and I should confirm it does. The OrderAndStopOrderModels.OrderTradeModel type is fully qualified in the signatures, presumably to avoid a name clash. If the trade model lacks NumberLinkedOrder, other files need updating.

A test should build a StopsList entry whose NumberOrder points to an order with status Performed. It should then check four things: the stop model gets the stop's status, both linked-number fields are set, StatusOpen reflects the performed stop order even when a non-performed direct order also exists, and SetDeals picks up trades for the stop order's number.